Hiding the buildings with the grid button and then showing them again should leave every building's balloon working as before. Today, once a passing balloon effect has played over a building, such as the happiness shown over a house, that building's real balloon is replaced for good. The Residence's rent balloon can then no longer be tapped to collect its rent. After the buildings come back, tapping the Residence's balloon should collect its rent and add 10 coins, because a lost rent balloon means lost income.

Each building's balloon keeps a state whose type decides both whether the marker is visible and which marker to build. StartBaloonEffect writes the effect's type straight into state.type, so the effect overwrites the real balloon type. Once the effect is over, nothing restores the CollectProduct or click balloon the building had. My guess is that bringing the buildings back, or something around it, triggers such an effect on the Residence, which would explain why its rent stops being collectable.

I want to keep the effect apart from the state. It goes in a separate field that starts as Empty. A derived shownType uses the effect when one is set and otherwise falls back to state.type. isVisible, the marker-type comparison in UpdateMarker and the choice of marker then read shownType instead of state.type. When the effect ends, the balloon returns to its state without needing any copy of it. Setup clears the effect, so a fresh state always shows as itself. I do not want to save and restore state.type around the effect, because a Setup arriving during the effect would then be undone by the restore. The onClick check still reads the state, which is what lets the rent be collected.

The existing touch test extends naturally. After the hide-bottom step it taps the grid button again, then taps the Residence balloon at 637 403. The farm now appears on five screens: the start, the pan, the wheel, the zoom button, and back. The hidden-buildings checks move from the last screen to the second-to-last one, found by splitting the output on "\nscene ". The test also pins that coins end at Stand.Coins(city.next) plus 10.